When a bar's range is turned into a count of price levels, floating-point error can drop one level. For example, a range that should be exactly N ticks computes as N minus a hair and truncates low. Every builder should count levels consistently so generated quotes reach the bar's high and low.

Today priceLevels is computed as (High − Low) / tickSize / _ticksPerInterval, truncated to int, plus one. High, Low and tickSize are doubles, so a range that is a whole number of ticks can divide to something like 3.9999999. The cast then truncates it a full level low. Fewer levels means a larger portionOfVolume, because the volume is divided by priceLevels + 2, and it probably means the emitted prices fall short of the bar's extreme. I want to round the range-in-ticks to the nearest whole tick first and only then divide by _ticksPerInterval and truncate. The truncation after dividing by the interval is intended, because a partial interval should not add a level, so that step stays as it is.

The same expression appears in several other builders and quote makers. Each of them needs the identical fix, and a file that lacks a System using needs one added. The NaN-volume path is untouched. A test should use values such as High 101, Low 100.7 and tick 0.1, where the plain quotient lands just below 3, and check that the level count and per-level volume match the exact tick count.